The shipping step in the Solno customs declaration flow no longer compiles. Its calls to the shipping service's SetData use argument names the method no longer accepts. The container review and the ship-as-Shipped steps need to build and run again, so that declarations can be shipped.

Right now this code calls shippingService.SetData twice with the named arguments container: and containerStatus:. The first call is the review step with no status, and the second sets the Shipped status just before Shipped(). SetData's parameters are now called order and status, so these named arguments don't bind. The fix is to rename them at both call sites to order: contain and status: ShippingContainerStatus.Shipped. The values and the order of the calls stay the same. That order matters: per the comment, the container is set again as Shipped before Shipped() runs, and IsCheckStatus = false stays between the two calls so that PartPick containers can still ship. I'm keeping named arguments and not switching to positional ones, because they make clear which optional slot each value fills.

The same build also has to fix SERIAL_STATUS, which now takes an int cast of SerialStatus.Shipped. Other callers of SetData probably need the same rename, so that still needs a look. A test should ship a PartPick container through this path and check that it ends up Shipped.